The popup check method's name says it queues a popup, but it only reports whether a popup may open now, which misleads callers. I want the name and its doc comment to describe what it really does. Fortune-opening code must keep working, and nothing should change in behaviour.

Right now `CheckCanShowPopupAndSetQueue` in `PopupManager` returns whether a popup can open. Its doc comment even has to warn that, despite the name, it never adds anything to the queue. A name that needs a disclaimer will sooner or later lead someone to skip queueing on their own, assuming the method already did it. I'll rename it to `CheckCanShowPopup` and rewrite the comment as a plain description. I'm not adding real queueing to the method, because callers like `FortuneScript.CheckAndOpenFortune` depend on it as a pure check before calling `OpenFortune`. While I'm in the file, I'll rename the vague `temp` local in the dequeue path to `nextType`.

The rename breaks every caller, so `FortuneScript` needs updating. I still need to search the project for any other use of the old name, including string-based calls. There is no behavioural change to test. A compile pass and a quick check that the fortune popup still opens are enough.